The InGameController helpers have numbered names like MoveRotate2, CardConverter1 to CardConverter4 and CardTemp3, so a reader cannot tell what each one does without opening it. I want each helper to have a name that says what it does, and gameplay must not change.

The hand-layout code in this file calls MoveRotate2 for each card in myCards. When the hand has exactly 10 cards it passes cardPositions and cardRotations, and for any other count it passes cardPositions11 and cardRotations11, always with "OnHand", false and 0.1f. The name gives no hint of how this mover differs from the other movers. As far as I can tell it is the variant that skips the lock, but I will check its body before settling on MoveRotateNoLock. The converters get the same treatment: ConvertMyHand, ConvertEnemyHand, ConvertCards and ConvertSets, and CardTemp3 becomes ToNoServerCard.

I am only renaming. I am not folding these helpers into one method with a flag, because that would touch behaviour. Every call site in the InGameController partial files has to change, and so do the declarations and any comments that mention the old names. The check is that the project compiles and that a 10-card hand and an 11-card hand still land in the same slots as before.